The scripts carry redundant explicit casts on values that already have the target type. Examples are casting the result of the generic GetComponent<exPixelPerfectCamera>() back to exPixelPerfectCamera, and wrapping hit.collider.gameObject in (GameObject). This clutters the code and raises redundant-cast warnings. These casts should be removed without changing behaviour, so the code reads cleanly.

In this file, both the phone and the 1024-width branches fetch the pixel-perfect camera with mainCamera.GetComponent<exPixelPerfectCamera>() and then cast the result to exPixelPerfectCamera. The generic GetComponent already returns that type, so the cast does nothing. It only adds noise and probably triggers a redundant-cast warning. I drop the cast and assign the result directly. The type stays the same, and the later assignments to pixelCam.width and the rest work as before. I leave the surrounding orthographicSize settings and comments alone.

The same cleanup belongs elsewhere. Examples are the (GameObject) casts on hit.collider.gameObject in the menu and pause handlers, (Camera)mainCamera, the exSprite cast in PlayerScript, the float casts in AchievementManager's progress calculation, and the parenthesised name assignments. The float casts need a check that both operands are already float. If not, dropping them could change the arithmetic. The project should compile with no new warnings, and a quick play-through on phone and iPad layouts should show unchanged camera setup and button handling.